The player class has accumulated dead code that makes it harder to read and triggers compiler warnings. Several locals are assigned but never used: a display cast in EnableDisplay, a display reference in OnEnterFinishedState, and a velocity computed each loop in OnLoopPlayingState. There is also a throwaway identity matrix before the flashlight is built, and redundant float casts in two divisions. Please tidy these up without changing gameplay behaviour, so that the warnings go away and the code says only what it actually does.

In this file, the constructor assigns TMatrix.Identity to a local and then passes that local to the CFlashLight constructor. EnableDisplay casts Display to CPlayerDisplay and never uses the result. OnEnterFinishedState reads Display into a local that goes nowhere. OnLoopPlayingState computes LinearVelocity.Length on every loop and then ignores it. None of these locals affect state. The only thing that could matter is whether evaluating them has side effects. Probably the Display and LinearVelocity getters are plain reads, but I'll glance at them to make sure removing the reads is neutral.

For the flashlight, I'll pass TMatrix.Identity inline rather than keep a named variable. The remote-player class builds its flashlight the same way, and the comment there explains that Update supplies the real hand transform each frame, so I'll make the same inline change there. The item-progress property divides the picked-item sum by scale, and the endurance code divides averageSqDistance by remotePlayerAliveCount. In the progress division, the numerator is already cast to float. In the endurance division, averageSqDistance is a float, so the int divisor is promoted either way. Dropping the explicit casts doesn't change the arithmetic. The Max with 1 still guards against dividing by zero. The remotePlayerAliveCount > 0 check still guards the average.

The same sweep fits related files. In the remote player, an unused CPropertyParser local goes, and so does a duplicated PreloadAnimation call for Fall. In the enemy, the Hidden substate's throwaway variable is reduced to a direct return of Patrol. In the input setup, single-use descriptor locals are inlined. No test should notice anything. Worth pinning down: flashlight placement, the collected-items ratio clamped to [0,1], and the endurance cap coming out identical.